Progress made while a save to the server is still in flight is lost. When the save succeeds, every pending change log is wiped, including anything recorded after the request went out. Such changes should stay pending and go up with the next save.

On a successful response, the save callback calls PlayerPrefs.DeleteKey on all eight change keys, from research-change to spiderdecal-change, and then saves. It does not matter what was actually sent. If the player wins a stage between the request and the response, that entry is deleted along with the rest and never reaches the server. I want to compare each key's current value with what was sent, which is probably held in fields like researchChange and scoreChange. If they match, I delete the key. If the value starts with the sent text plus a newline, I keep only the newer tail. I am assuming entries are appended with newline separators, which I should confirm. If nothing was sent, or the value changed in some other way, I leave it alone so nothing is dropped.

The test wins Stage00, starts SaveUpdatesToServer, and wins Stage00a before stepping the engine. It then asserts that the save reported success and that UnsavedChanges is still true. After that, STORY should flush the rest. The later win becomes Stage00b, and the wait for First Contact gains the trailing asterisk, probably the completed marker.